The pending orders by vendor/customer report builds its columns with bare numeric column IDs. This makes the definitions hard to read. The currency code column is a clear case: its ID of 9 does not match its position of 4, and only a comment explains why. I want each column's ID to be expressed by name, so readers and other code can tell which column is which. The report's columns, their order and any saved column settings must stay exactly as they are now.

Today the constructor passes numeric literals as the first two arguments to SimplyReportColumn. As the comment next to the currency column says, the first is the column ID and the second is the position. Most columns use the same number for both. The currency code column is the exception: it has ID 9 at position 4 and sits left of the original amount, which has ID 4 and position 5. Because the two numbers drift apart, a bare literal gives no clue which one means what. The same clean-up is happening in the accounts receivable transaction columns.

I'll replace only the ID argument with a named constant: OrderNumber, Location, OrderDate, ShipDate, CurrCode and OriginalAmt. The other report passes its constant for both arguments, but I can't copy that here. A single constant can't stand for both ID 9 and position 4, so the positions stay literal. Each constant must equal its old literal exactly: 0, 1, 2, 3, 9 and 4. Saved column selections and the data-filling code probably match on these IDs, so any change would quietly mix up columns. I still need to check where these constants are declared, or add them. I should also check whether code that fills this report's rows uses the same literals and should switch to the names. A test should check that each column's ID, position and width are unchanged, especially currency at ID 9, position 4, and original amount at ID 4, position 5.